The SSH gateway address and the central database host are hard-coded as literal IPs in the Login form and in several other forms. Moving to another server, or pointing a test run at a different host, currently means editing and rebuilding code in many places. Both addresses should come from application configuration.

Login hard-codes the same SSH gateway IP twice: once in HaveInternetConnection's Ping and once in loginSsh's PasswordConnectionInfo, alongside port 8181. It also fixes localip to the central database host's literal address. The same gateway literal recurs in GetData, Timbang, TimbangOut, Revisi, RevisiTiket, ReportLoading and ReportOut. The database host literal recurs as the target of the ForwardedPortLocal tunnels in Revisi, RevisiTiket and ReportLoading. Because every copy is independent, a change of server, or a test harness that drives these forms against another machine, has to touch every one of them.

I'll read both values from My.Settings as SshHost and CentralDbHost, in every form. I prefer that over pointing the other forms at Login.localip or GetData.host, because it doesn't make them depend on a default form instance already existing. The settings need defaults that match today's addresses so behaviour stays the same out of the box. Port, user and password stay as they are. A test should confirm that a changed setting actually reaches the Ping call and the tunnel target.